Run > Clear Results and Bridge > Remove Auto Loads, Remove User Loads and Remove All Loads do nothing when clicked. Clear Results should discard the current results. Each Remove command should delete its own loading cases from the active bridge and keep the others. Because the old loads no longer apply, their results should go and be marked not current. Until this works, users cannot reset a job from the menu.

Today the three public methods RemoveAutoLoadingCases, RemoveAllLoadingCases and RemoveUserLoadingCases have empty bodies. The clear-results method also does nothing once its `ok` check passes. The menu items are probably wired to these, so the clicks are silent. For clearing, once `ok` is true I call m_checksResultsViewFacade.ClearResults(), then ClearRes(), then UpdateUIVariables with JobStatus.ModelUpdated so the UI no longer shows stale results.

The three removal methods differ only in which cases they pick, so I use one private helper that takes a predicate: lc.Automatic, !lc.Automatic, or always true. The helper calls _do_beforeLoadOperations and takes ActiveBridge.LoadingCases from the Construction. It filters the children by the predicate and copies them with ToList before removing them, because removing while enumerating GetChildren could fail. Afterwards it updates the UI status and calls ClearRes. The test should check three things: the right cases survive in their original order, the job directory is gone after a removal, and Document.ResultsAreCurrent is false.